The test helper can only run a callback in a fresh app domain through a method that also tears the domain down afterwards. A new test of a logging client talking to a remote server needs such a domain with the same configuration file and argument setup, but left loaded, because unloading it crashes.

Today `Run` builds an `AppDomainSetup` with the current base directory and the given configuration file. It creates the "test" domain, stores the argument in it inside the try block, runs the `CrossAppDomainDelegate` and reads back "result". The domain is probably unloaded in the finally that follows. For the logging server test that is the problem. Per that test's comment, Mono 6.8 crashes when a domain that used remoting is unloaded, so the client domain has to stay alive while the lines arrive on the 5 s timer.

Rather than add an "unload" flag to `Run`, I pull domain creation out into a public `Create(configurationFile, argument)` that returns the configured domain with "argument" already set. `Run` then calls it, so its behaviour and the `Argument` lookup stay the same. The only difference is that `SetData` now happens before the try block instead of inside it. Existing tests still pass through `Run`. The new test should pin down that a domain from `Create` sees `TestDomain.Argument` and the given configuration.